Several controls in the IWExtCtrls32 unit fail to satisfy the IWBaseInterfaces input and submit contracts. One class does not properly provide IIWInputControl's Editable, GetInputControlNames, IsForThisControl, NonEditableAsLabel, SetFileValue and ControlEncode. Another does not provide IIWSubmitControl.Submit. Callers working through these interfaces need each member to reach the class's own implementation, matching the other IntraWeb controls, so form submission and input handling behave the same everywhere.

The first class already overrides IsForThisControl as a protected internal method that calls base. The second class already maps IIWSubmitControl.getSubmitProc explicitly to its own getSubmitProc. What is missing is the rest of each contract. For IIWInputControl that means the Editable, NonEditableAsLabel and ControlEncode properties and the GetInputControlNames, IsForThisControl and SetFileValue methods. For IIWSubmitControl it means Submit. Because the existing members are protected, overridden or exposed through get_/set_ accessors, nothing binds them to the interface implicitly.

I'll follow the getSubmitProc pattern and add explicit interface implementations. Each one forwards to this.get_X/set_X or to the method itself, so the logic stays in one place. Making the members public would widen the API, so I'm not doing that. I'll copy the [In] attribute on Submit's parameter so it matches the interface. The same mapping is needed in the sibling controls: radio button, checkbox, edit, tree view and ordered listbox. Where a class also implements IIWInputControl40 or IIWTabOrder, those members are needed too. A test should cast each control to these interfaces, set and get every property, and call Submit and IsForThisControl to confirm each reaches the class's own behaviour.